Across the enemy and effect code, the results of rnd.Next are cast to float by hand wherever they feed a float, such as a Vector3 component or a float parameter. The int-to-float conversion is implicit in C#, so these casts only add noise to already dense spawn code. Remove them everywhere without changing any spawn speed, angle or spin.

In this file the sideways spawn speed is built as a Vector3 from this.rnd.Next(-1, 2) multiplied by 0.5f. That gives -0.5, 0 or 0.5, which the comment already states. The last argument to set_obj is this.rnd.Next(-10, 10). Both are wrapped in a (float) cast. Multiplying an int by a float literal already yields a float, and passing an int where a float parameter is expected converts implicitly, so the casts do nothing. The same pattern repeats in many other files, so I will remove it everywhere in one sweep rather than file by file.

The edge case I need to watch is precedence. A cast binds tighter than multiplication, so (float)x * 0.5f and x * 0.5f give the same value. I should still check each site for int-only arithmetic, such as an int division or a sum of two Next results, that the cast was turning into float math. I also need to confirm that each target overload really takes a float and not an int. The (int)(10*2) cast elsewhere is just as redundant. No behaviour should change, so a rebuild plus a spot check that the spawn patterns look the same is enough.